This page no longer compiles against the current App helpers. Its error-page navigation still passes an argument named `animation` to App.NavigateRootPage. Unqualified uses of `Device` in the file may also be ambiguous. The page should build again, and on a network or system failure it should replace the root with the ErrorPage the same way the other pages do.

Today the page reaches App.NavigateRootPage in three places. One is the catch in the first handler. The other two are the offline check and the catch in the later handler. Each passes a new ErrorPage and then `animation: false` as a named argument. The newer pages, such as TalkNotificationPage and LoginFacebookPage, pass just `false` positionally. That suggests the helper's second parameter is now something other than `animation`. I'll confirm against App, but I expect it is `useNaviPage`. If so, the named argument no longer resolves. I'd rather keep the name than switch to a bare `false`, because the name says the error page is shown without a navigation wrapper. A bare `false` would also silently bind to whatever comes second if the signature changes again.

The file also refers to `Device`. ArticlesPage and TalkNotificationPage add the alias `Device = Xamarin.Forms.Device`, which suggests another imported namespace also has a `Device`. I'll add the same alias here instead of fully qualifying each use. I still need to check any other callers that use `animation:`. A check should confirm that the offline path and both exception paths land on ErrorPage as the root.